The code that looks up an axis by ID, and the loop that maps command axis names, refers to the axis type by its bare name. That name is now unclear or about to be, because the project has more than one axis class. The file should build again and keep returning the axis manager's axes unchanged.

Right now `GetAxis(int axisID)` declares its return type and local as plain `Axis`. The `CmdAxisNameMap` loop does the same. `GetAxis` returns `AxesManager.AxesManager.Instance.AxisDictionary[axisID]` when the ID is present and null otherwise. The dictionary holds `NcConfig.AxesManager.Axis`, which has `ID`, `Name`, `IsEnable` and channel slots. Another `Axis` class, with `IsAxisEnable`, belongs to the machine page's `CNC` model. So the bare name probably resolves ambiguously, or to the wrong type, depending on the using directives in scope.

I'll qualify the three uses as `AxesManager.Axis`. Inside namespace `NcConfig` that resolves to the `NcConfig.AxesManager` namespace, matching what `AxisDictionary` stores. I'm not adding a using alias or renaming either class, because that would reach beyond this file. Nothing changes in behaviour: the null check and `IsEnable` test stay as they are. Other callers of `GetAxis` may need the same qualification, which still needs a look. A test should check that `GetAxis` returns the manager's instance for a known ID and null for an unknown one.